The targeting-mode handler on UIScene still carries a provisional name with a Japanese "tentative" suffix. Its name should be a plain, settled identifier, used consistently at every call site, so the code reads cleanly and contributors do not trip over the non-ASCII placeholder name.

The private method on the partial UIScene class, currently TargetModeLogic_仮称, takes a MouseInfo and an isAppend flag that defaults to false. It is called only when ViewStatus.EventTarget.IsTargetingMode is set. The suffix marks the name as provisional. The method does what its base name says, so I will drop the suffix and call it TargetModeLogic. I will not pick a different name: the base name already describes the behaviour, and keeping it keeps the change small. The signature and body stay the same, and so do the append flags passed in.

UIScene is partial, so callers live in more than one file. This call site passes true when either shift key is in the Hold state. Another call site passes true when the shift key is in the Push state. Both need updating along with the declaration. I will search the whole project for any other use of the old name. The build acts as the test: any caller I miss will fail to compile. No change in behaviour is expected.